The accounting registration card still uses the old enum member names for card states, message severities, filter operators and parameter data types. The shared framework now uses unified names: Added, Modified and None for card states, Error for blocking messages, GreatEqual for "on or after" filters, and Boolean and Decimal for data types. Because of the old names, the card no longer lines up with the rest of the modules. It needs to use the current names while behaving exactly as before. Validity-date filters, read-only modals in browsing, status checks and blocking messages must all work as they do today.

This card's code refers to framework enum members by names that the rest of the solution is moving away from. For card states it checks `CardEntityState.Browsing`, `Modify` and `New`. It raises blocking messages as `MessageType.Block`. Its validity filters use `Operator.MoreEqual`, and its boolean and percentage filters use `DataType.Bool` and `DataType.Currency`. The sibling modules are being aligned at the same time. The purchases code goes from `GrEq` and `DataType.Integer` to `GreatEqual` and `Int`. The CRM code goes from `Insert` and `Modify` to `Added` and `Modified`. The sales code goes from `New` and `Modnew` to `Added` and `Modified`. So the target vocabulary is clear, and this file has to follow it or it will not agree with the framework the others build against.

The mapping I am applying is one-to-one. `Browsing` becomes `None`, `Modify` becomes `Modified`, `New` becomes `Added`, `Block` becomes `Error`, `MoreEqual` becomes `GreatEqual`, `Bool` becomes `Boolean` and `Currency` becomes `Decimal`. I am not changing any logic around these names. The "or end date is null" companions stay as they are, with `Operator.Equal` and a null value. The `ForceWherePattern` strings stay as they are. `Operator.MoreDate` on `DataAnnullamento` and `Operator.LessEqual` on `DataInizioValidita` already look current, so I leave them alone. The same goes for `DataType.Date` and `DataType.Int`.

I considered adding compatibility aliases in the framework so the old names keep compiling. I prefer to switch every caller. The other modules are already being moved, and keeping two spellings for the same state would blur the meaning in checks like `EntityState != CardEntityState.None`. In those checks the intent, "not just viewing", has to be obvious to the next reader.

A few spots deserve care. `CheckStati` and the document-status check are skipped when the card is only being viewed, and that now hinges on `None`. `FiltraDataValiditaAnagrafica` skips its filter under the same condition. The Intrastat, DatiCespiti and margin modals receive a read-only flag built from the same comparison. For DatiCespiti the flag is still combined with `AmmortamentoEffettuato`. `AttivitaCollegate` gets the inverse flag. `InserisciAttivita` accepts `Modified` or `None`, and it uses the fully qualified `Pellarex.EstroAF.CardEntityState`, so I have to catch that form too. `RicercaPartitaIVA` and the margin rebuild accept `Added` or `Modified`. The blocking-message handler near the counterpart selection compares `messaggioBlocco.Type` against the severity. It must switch to `Error` together with every place that produces such messages: the missing IVA accounts for the three registers, the missing document date before opening Intrastat, and the missing Intrastat parameters for the year. Otherwise the handler would stop recognising them. The `DataType.Decimal` filters on `PercIndetraibile` and `PercIvaACosto` still pass `0.0M`, which fits a decimal type.

Several comments still talk about "browsing", "New and Modify" and, in the sales file, "Modnew". They remain accurate as descriptions of the user-facing state, so I'll leave them. A quick search for any remaining `Browsing`, `Block`, `MoreEqual`, `Bool,` or `Currency` references in this project is still worth doing, since further files change too.

Tests should pin down behaviour, not just compilation. The account, VAT code and counterpart browsers should still return records whose end-of-validity date is on or after the registration date, or empty. A record ending exactly on that date must be included. Declarations of intent should still use the document date, or the registration date when the document date is the null date. Opening the card in view mode should make the Intrastat, DatiCespiti and margin modals read-only and skip the status checks. Missing IVA accounts or Intrastat parameters should still produce a message that the caller treats as blocking.